The write protocol classes derived from USBWrite can only be driven through their own DoCommand/DoCommand1 methods. The USB_Write and Application layers talk to writers through the IWrite_* interfaces (write a U16 command plus a byte, a raw buffer, a U16 command plus a buffer, or a class/length/index write). Today existing USBWrite instances can't be passed there. They should be usable directly, and each call should still report the underlying USB_STATE.

USBWrite is an abstract base with a static Create(ProtW_002) factory. It exposes DoCommand<T> wrappers that return true when DoCommand1 yields USB_STATE.OK. Those wrappers discard the actual state. Callers in the Application and USB_Write code probably expect the IWrite_* contracts, whose DoCommand methods take an IUSBDriver and hand back the USB_STATE through an out parameter. USBWrite implements none of them, so the two sets of callers can't share writer objects.

I'll have USBWrite declare IWrite_WriteU16_WriteByte, IWrite_WriteBuf, IWrite_WriteU16_WriteBuf and IWrite_WriteBytes_WriteBuf. I'll satisfy each one with an explicit implementation that forwards to the matching DoCommand1 overload. Each one assigns the result to usbState and compares it with OK. Explicit implementation keeps the existing public DoCommand<T> overloads unchanged and avoids signature clashes, since several interfaces share the name DoCommand. For the bytes variant, DoCommand1 takes the buffer by ref. I'll pass the parameter's local copy. If a derived class swaps the array, that change won't reach the caller, but the contents of the original array are still shared.

This relies on DoCommand1 overloads existing for (driver, ushort, byte), (driver, byte[]), (driver, ushort, byte[]) and (driver, ushort, byte, ushort, ref byte[]), and on them accepting a plain IUSBDriver. Those signatures still need a check. A test should cast a concrete writer from Create to each interface with a stub driver. It should confirm that the return value is true exactly when the out state is OK, and that a non-OK state comes back unchanged.